The new national NFS-e screen (Ns_06_00) collects prestador, tomador, intermediary, service, values, taxes and the IBS/CBS fields, but nothing turns that screen into an XML document in the national layout (version 1.00). As a result, a DPS cannot be validated, signed or sent, and an issued note cannot be cancelled. We need the screen's data to become a DPS in the national namespace, with an unsigned copy available for validation and a signed copy for sending. We also need a signed cancellation event request for a note's key. Without these, the national NFS-e module is unusable end to end.

This class already builds and signs XML for the older NFS-e flow. Near the end there is a routine that computes a signature with a SignedXml and appends the imported signature node to a parent element. Nothing here reads from Ns_06_00, though, and nothing writes elements in the national namespace. The new screen, the validator that will check a DPS, and the RPS search that now loads a DPS back into Ns_06_00 all depend on a builder that does not exist yet. That is the gap I am filling.

My plan is to read straight from the open screen through the static Ns_06_00.ns_06_00, the same way the older flow is tied to its form. I will add a small helper, Filho, that creates a child in the national namespace, optionally sets its text, and appends it. Every element has to carry that namespace, so doing this in one place avoids mistakes. For combos whose text looks like "code - description", a lambda splits on the first '-', '–' or '=' and trims the left part. For money, another lambda parses the text under pt-BR and writes it invariant with two decimals, falling back to "0.00". Digits-only extraction cleans the CNPJ, CEP and phone values. The DPS Id is built from the emitter municipality in lblCidadeEmitente.Tag, then 1 for a CPF or 2 for a CNPJ, the document padded to 14, the series padded to 5, and the number padded to 15.

Several fields only appear conditionally, and I want to follow the layout there rather than always emitting them. The subst group is written only when cbTipoNFSe is on the second entry, and xMotivo only when the reason code is 99. regApTribSN is written only for Simples option 3. tpImunidade is written only for ISS taxation code 2, and pAliq only for code 1. Discounts are written only when either amount is non-zero, and vDedRed likewise. The IBSCBS block is written only when one of the three calc checkboxes is ticked. The NBS code comes from the first non-deleted service row that has one. The tomador and intermediary share one helper, Pessoa. It writes CNPJ for 14 digits, CPF for 11, otherwise the NIF, otherwise the first character of the no-NIF combo, and that last case applies only when there is a foreign address. A foreign address replaces the national endNac block with endExt/xEndPost. The intermediary is emitted only when drIntermediador is set. An empty street number becomes "S/N".

Validation should check the unsigned form. So before signing I store doc.OuterXml in a public xml_nao_assinado, and the builder takes a bool that decides whether to sign. The companion validator loads that string and checks the tomador id, the 7-digit municipality codes, the 6-digit cTribNac, the description, and vServ greater than zero. Both the DPS and the cancellation request reuse the existing signing routine with a "#Id" reference, so the signature format stays consistent with the older flow.

The cancellation is a pedRegEvento whose infPedReg Id is "PRE" plus the key plus 101101 plus 001. It carries the environment, the current time, the author as CPFAutor or CNPJAutor by document length, the key, sequence 1, and an e101101 element holding the reason code and text. A ComboBox parameter means the file now needs System.Windows.Forms.

The tests drive the real menu against a substitute server. They should pin the Id composition, the namespace on every element, the invariant decimal formatting, the conditional blocks (substitution, foreign tomador, no intermediary, no IBS/CBS), the unsigned copy having no signature, and the cancellation Id and author tag.